When closing a defect work order, the impact and off-hire period lists can fail to populate because filtering throws a NullReferenceException. This happens when some lookup entries have no LookupCode and another entry matches. Entries without a code should simply be ignored, so the matching entries still fill ImpactList and OffHirePeriodList.

Each list is guarded by an Any check that skips blank codes, using string.IsNullOrWhiteSpace, before it compares against the IncidentImpact or UnavailableDuration description. Once that guard passes, though, the Where that builds ImpactList or OffHirePeriodList calls LookupCode.Equals on every item without a null check. So one null-coded entry anywhere in filters makes the assignment throw, even though a match exists. The existing comment already admits this gap. The fix is to add a null check inside each Where predicate and to update the comment so it no longer describes the bug.

I could reuse IsNullOrWhiteSpace in the Where to mirror the Any. But whitespace-only codes can never equal the description anyway, so a plain null check is enough and keeps results identical. I could also flip the comparison to call Equals on the description. The explicit check reads more plainly next to the guard. When nothing matches, the lists still keep their earlier value, and that does not change. A test should pass filters mixing null, blank and matching codes and assert that no exception is thrown and that only the matching items land in each list.